The SHIP_REASON data-access class, like sibling entity classes, clutters its non-generic LoadByA and LoadLikeA wrappers with redundant casts on results the typed LoadBy and LoadLike already return. The aim is to remove the noise so these wrappers read clearly and consistently with the others, with no change in behaviour.

In this class LoadByA and LoadLikeA cast the object argument to SHIP_REASON, call the typed LoadBy or LoadLike with SQLAppend, and then cast the result to List<SHIP_REASON> before wrapping it in a new ArrayList. That outer cast does nothing. The local is already declared as List<SHIP_REASON>, and judging by the assignment the typed methods probably already return that type. The same pattern shows up in sibling classes: they cast the result to ICollection before building an ArrayList, or they pass (string)null to choose an overload. So I am cleaning these up across the set rather than fixing this file alone.

I keep the (SHIP_REASON)dataObj cast. It is needed, because it is what throws InvalidCastException when a caller passes the wrong type. Dropping (string)null is only fine where no other two-argument overload could also accept null. I should confirm that in each class, and the build will flag any ambiguity. Behaviour should stay exactly the same, so the existing tests for LoadByA and LoadLikeA should still pass. Those tests should check that the ArrayList holds the same rows and that a bad argument still throws.